In the response-parsing routines of the HTTP client, the comma array passed to Split is named `chrTrim`, as if it were a set of characters to trim. It is actually the field separator for splitting error responses. The name misleads anyone reading or maintaining the parsers. It should be renamed to say what it is, with no change in parsing behaviour.

Four blocks in this namespace each build a one-element char array holding a comma. Each stores it in `chrTrim` and passes it to Split to break a response into `strLine` fields. Two of the blocks split the raw `response`. The other two split `msgUpper` after it has been cut to the text following the first colon. One of those has a comment about field indices lining up with the list parsers. None of the blocks uses the array for trimming, so the name suggests an intent that is not there. I am renaming it to `commaSeparator` in all four places so the blocks read the same way and the name matches the use.

This is a local rename only. Each array is declared and used inside its own block, so nothing outside the block refers to it. The contents stay a single comma and the Split calls keep their targets, so splitting behaviour stays identical. I am deliberately leaving `response` and `msgUpper` as they are, even though the blocks differ there and the comment notes an index caveat. Changing either would alter parsing and does not belong in a rename. No new test is needed beyond the existing parser tests still passing. If such tests exist, they would confirm that field extraction from comma-separated error responses is unchanged.